The update manager class has picked up confusing names and noise that make it harder to read and review. Local variables use the "my" prefix that marks fields elsewhere. The hash-check flag is called fullCSC in one method and fullCRC in another, though it controls a full hash comparison. An out parameter from the disk-space query is called breakDown. Several casts do nothing. One comment warns about an InvalidCastException that probably cannot happen any more. I want this tidied so names say what they hold and the code reads honestly, with no change in behaviour.

Several things in this class mislead the reader. In the method that loads the installed manifest and in the one that saves it, the local path is named myInstalledManifestPath. The class keeps its state in my-prefixed fields such as myInstalledManifestData and myPathManager, so that name looks like a field, and the path is easy to confuse with the data. I'll call it installedManifestPath in both places.

The boolean passed to locateFile and checkHash has a different name in each: fullCSC in one, fullCRC in the other. Neither describes it. checkHash always does the size and modification-time comparison. When the flag is true, it also calls FileHasher.compareHash. The staging-directory branch in locateFile ignores the flag and always hashes, and its comment names the flag. I'll call the parameter fullHashCheck everywhere: both signatures, the two checkHash calls in locateFile, the XML doc param tag, and that staging comment. All of these are inside this class. Callers in other files that pass it by position are not affected by the rename.

The two disk-space checks before queuing downloads pass a third out variable named breakDown to FileUtilities.getFreeDiskSpace. Nothing reads it, and the name suggests a per-category split. The position suggests it is the drive's total free space, as opposed to the freeSpace available to the caller. I'll call it totalFreeSpace, but I should check getFreeDiskSpace's signature to confirm that meaning. The free-space comparison still uses freeSpace only, so the logic stays the same. In the two download-error handlers, e2 becomes downloadError. That also separates it from the e in the nested catch and from the incoming downloadException.

Then the casts. In the three ThreadAbortException handlers, (Exception)e is pointless, because ThreadAbortException already derives from Exception and myLog.Info accepts it. In the three places that build the "ManifestURL field not present" message, casting myConfigFile to ConfigurationFile only makes sense if its declared type lacks getFileName. If the field's type already exposes getFileName, the cast adds nothing. I need to check the field's type before I drop it.

The riskier one is setGuiForm. Right now myGuiForm is cast to gui.interfaces.IInteractiveInterface, and a comment says the cast throws InvalidCastException before any listener is registered. If the static type of myGuiForm already implements that interface, or setGuiForm accepts that type, the cast always succeeds and the comment describes a failure that cannot happen. Then I remove both. I have to confirm that, because if the form's type does not guarantee the interface, dropping the cast won't compile. I could rewrite the comment instead, but a comment about an impossible failure is worse than no comment. Apart from the setGuiForm call, the order of assignment and listener registration stays as it is.

Nothing else should need to change, since every rename is local to a method or a private or protected parameter. I'll still search for subclasses that call checkHash by named argument, because it is protected. Behaviour must be identical. Useful tests: locateFile returns the same AUMFileLocation for a file whose size and time match but whose hash differs, with the flag both true and false. A staged file is still fully hashed regardless of the flag. An empty ManifestURL still produces the same message, including the file name. Cancelling an update still logs at Info with the exception attached and returns cleanly.